On the POS payment-mode selection screen, every POS payment mode is shown as a button, including the Cashlogy mode. That includes terminals with no Cashlogy machine attached. Choosing it there cannot work. Cashlogy should appear only on terminals that actually have the machine.

Today the constructor loops over ModoPagamentoList.GetAllPOS() and calls AddBotao for every mode without any filter, then adds a "Cancelar" button. So the Cashlogy mode, whose TipoEnum is ModoPagamentoTipos.Eugenio (the enum name is unclear, but that is the value it carries), is offered everywhere. To decide whether the current terminal has the device, I can ask PostoHardwareList.GetCashLogy for Sige3AppBase.Info.Computer and treat a non-null result as present. That needs a using for QuabeLor.Business.Config.RedeSIGE.Postos.

I want to compute that flag once, before the loop, rather than querying per mode. Then I skip only the Eugenio-type mode when the flag is false. Every other mode, and the Cancelar button, keeps being added exactly as now. Filtering here, in the screen that builds the buttons, is narrower than changing GetAllPOS, which other callers probably rely on. A test should pin three things: a terminal without Cashlogy hardware gets no Eugenio button, a terminal with it does, and non-Eugenio modes appear in both cases.